The vessel configuration editor no longer builds against the current shared vessel-shape library. The library has renamed several enum members: the A-frame and moon pool equipment types, the editor item actions for moving, corner resizing and rotating, and the selection-box handle actions. The library also expects editor views to declare themselves as providers of the shared item list and environment state for their screen objects. The vessel editor still uses the old names and does not declare those contracts. It should compile and behave exactly as before, in step with the monitoring point editor.

The vessel editor view hosts a side view and a top view that share one item list, environment state and vessel specification. Its toolbar handlers call ActivateAddEquipment with an EquipmentType, for example AFrame or MoonPool. Its CurrentAction setter turns on ShowVesselCoords in both views while an item is being added or moved. The selection-handle handler maps each SelectionBoxActions value to a cursor and a ConfigurationEditorItemAction. All of this uses the library's old member names: SelectionBoxActions.NW, NE, SE, SW and Rotate, and the item actions MoveItem, AdjustSizeNorthWestCorner through AdjustSizeSouthWestCorner, and RotateItem.

The library now names these members by screen position rather than compass direction. The handles are SizeTopLeft, SizeTopRight, SizeLowerRight, SizeLowerLeft and RotateCenter. The item actions carry the same names, plus Move. The equipment types are now Aframe and Moonpool. Every old reference is a compile error, so this is mainly a rename. I map each old name to its new one one-to-one: NW to SizeTopLeft, NE to SizeTopRight, SE to SizeLowerRight, SW to SizeLowerLeft, Rotate to RotateCenter. Each handle still sets the same cursor and the matching item action, so behaviour does not change. SelectionBoxActions.Move and ConfigurationEditorItemAction.AddNewItem keep their names, so those cases stay as they are.

The second part is the class declaration. The monitoring point editor is being updated to declare IItemList and IEnvironmentState over its screen-object type, both from the Taltezo.HmiLib.VesselShape.Configuration namespace. The vessel editor should match, typed over IEquipmentScreenObject, and it needs a using directive for that namespace. The class comment already says the control owns the shared item list and environment state, so the members probably exist already and the declaration only states that. I still need to check that every interface member is present with the exact signature, including accessibility and explicit versus implicit implementation, before I rely on that. I could have hidden the renames behind local aliases or constants, but that would leave two vocabularies in the codebase. Using the library's names directly keeps this view consistent with the monitoring point editor.

There are a few edge cases. The default branch of the handle switch has to stay reachable for any handle value the library adds later. I am not adding cases speculatively. Neither the CurrentAction setter nor the handle switch in this file refers to the old NoAction member. If an initializer or Escape handling elsewhere in the file does, as in the monitoring point editor, it has to become None as well. I will search for that.

Beyond this file, I need to grep the whole solution for the old member names. That includes any presenter, view interface or designer file that switches on ConfigurationEditorItemAction or EquipmentType, and any resource or serialization code that stores enum names as strings. A persisted name such as "AFrame" would no longer parse after the rename, so saved vessel configurations should be checked.

A test should pin down the behaviour users see. Entering each selection handle should set the expected cursor and the expected CurrentAction. Adding a new item or moving one should show vessel coordinates in both views. Both add buttons should start adding the right equipment type. A compile-level check that the view can be assigned to both shared interfaces would catch a missing member early.